The sword placement code and the globe rotation getter assign values that are immediately overwritten. These dead stores make the code noisy and lead to comments that document them. Tidy this up so each value is set once, with behaviour left exactly as it is.

In SwordManager, the spoke placement loop sets Cpoint to Vzero and then overwrites it on the next line with VDummya * placementOffset. getPosforAngle has the same pattern. It declares startangle and later sets it to ang. It initialises pos to Vzero twice. It builds retPos from Vzero only to overwrite it before returning. GlobeHandler.getRotation starts sDelta at 1, and the doc comment admits that value is always overwritten. I want to drop the first stores and initialise at declaration. getPosforAngle can then return pos * placementOffset directly.

Only the unused stores go away. The angle branches and the placementOffset scaling stay as they are. For getRotation I leave sDelta uninitialised. The C# compiler's definite-assignment check only accepts that if every branch after the ANTI test assigns it. That makes the build a useful guard, and I need to confirm the else path still assigns sDelta. A test should pin getPosforAngle output for angles in each quadrant. It should also check getRotation's sign and magnitude in both modes, so the results are the same before and after.